Saving a result under a cable label that already has a stored result deletes the old result before the new one is written. If the save then fails, for example with an SQL error, the label ends up with no result at all. A failed save should leave the label's earlier result in place. Only a successful save should replace it.

Today, inside the locked save path, I trim the cable label into labelid. If CheckIfLabelIdExist says the label is already there, I call removeTestResultsBasedFromLabel right away, before the result type is worked out and before anything is stored. The delete is therefore committed ahead of a write that can still fail. Any error code other than SUCCESSFUL leaves the database without the old result and without the new one. Because the save runs under interlockerDbSaving and the finally already releases that lock, the finally is the natural place to settle the old result once err is known.

Instead of deleting, I move the existing result aside by renaming it to labelid plus the random value already in scope, and I remember that name in a local declared before the try. The finally then handles both outcomes. On SUCCESSFUL it removes the set-aside result. On any other outcome it renames it back to the trimmed label. I do this before ReleaseLock, so no other save sees the temporary name. I rely on renameTestResult existing on the Db facade, which still needs a look. I also need to check that random is unique enough that the temporary label cannot clash with a real one.

Exceptions also reach the restore path, as long as err is not SUCCESSFUL when one is thrown. A test should save a label, then force a failing save of the same label, for instance from a test type with no store, which gives SQL_ERROR. It should then assert that the label still exists.